The proxy login and password configuration subsets are empty marker interfaces. Code that needs to read or set the configured proxy credentials has nothing to work with. Each subset should expose its stored string value, as the Exchange authentication subsets also need to.

Right now IProxyAuthenticationLoginSubset and IProxyAuthenticationPasswordSubset declare no members. The comment above them says members are declared when code in the build uses them. Code now needs to get and set the proxy login and password, so each interface needs a readable and writable string Value. The Exchange login and password subsets are in the same situation, and I'm giving them the same member so all the credential subsets look alike. I'm keeping a plain Value property rather than adding credential-specific names like Login or Password, which matches how a single-value subset is probably consumed elsewhere. That still needs checking against the other subset interfaces.

The password interface keeps its SensitiveInformation attribute, and the new member doesn't change that. Any classes that implement these interfaces, and any test doubles, now have to provide Value, so those still need a look. A test should pin down that a value assigned through each interface reads back unchanged, including null or empty strings. It should also check that the password subset is still recognised as sensitive.